Move speed comes out far too high whenever the equipped weapon or pet has the skill-cool-time buff. The buff's value is added raw, while the character's base move speed is scaled down to thousandths. The buff should add on the same scale as the base, so movement stays sensible.

The move speed calculation adds selectedConstCharacter.MoveSpeed * 0.001f to _ms. It then checks whether constWeapon.Ability, and constPet.Ability when a pet exists, equals _BUFF_SKILL_COOL_TIME. If so, it adds AbilityValue1 cast straight to float. Finally it subtracts a flat 0.2. The comment says the base move speed is in thousandths, and only the base speed is scaled. A buff value in the hundreds therefore adds hundreds of units instead of a fraction of one. I'm keeping the check against the skill-cool-time buff as it is. Whether that enum is the right one for a movement bonus is a separate question that still needs a look.

The fix is to divide each AbilityValue1 by 1000.0 before casting to float. I divide in double rather than multiplying the cast float by 0.001f. That avoids integer division if AbilityValue1 is an integral type, and it keeps precision until the final cast. The existing null guard on constPet stays. I also update the comment so it covers the abilities as well as the base speed. A test should check that a weapon or pet with the cool-time buff at value 1000 raises the returned speed by exactly 1.0. It should also check that with no buff the result is still base * 0.001 - 0.2.